The print handler in the vehicles report form names its report variable `objRelatorioBoleto`. That name points to a boleto report, but the form prints a generic report of the vehicles grid. Give it a name that matches what it holds, so readers aren't misled. Printing behaviour must not change.

The print handler builds an `xrlGenerico` inside a `using` block. Its header is the form's `Text` plus the configured `CabecalhoRelatorio`, and its footer is `RodapeRelatorio`. It then adds `gcVeiculos` to the report's `Detail` band through a `WinControlContainer` and shows a preview with `ReportPrintTool`. Nothing about boletos is involved. The name `objRelatorioBoleto` was probably left over from other code that was copied in. Other forms are getting the same clean-up, for example `xrlUnidades` being renamed in the visitors report.

I'll rename the variable to the plain `relatorio`. I won't build it around the grid's name, because this form only ever prints this one report. It's a purely local rename with three uses: the declaration, the `Detail.Controls.Add` call, and the `ReportPrintTool` constructor. The `using` disposal and the preview call stay as they are. There is nothing for a test to pin down beyond a build plus a manual preview that shows the same vehicles grid.